In the rhythm game's hard mode, if I tap one tile of a two-tile row and then tap a white tile, the round ends, but the wrong tile doesn't stay the one that blinks. The "finish the chord in time" check still runs after the round is over and picks another tile to blink, so the failure feedback points at the wrong place. An ended round should keep the tile that actually caused the loss.

In Play3Script the half-chord timeout checks only KTPhim1 and the elapsed time against TGGiuaHaiPhim. It never asks whether the round has already ended. When a white tap ends the round, the pending chord flag is still set. Once the window runs out, the timeout sets Speed to 0 again and replaces ButtonBiBlink with the lowest black tile. The "black tile below the tapped one" checks have a similar issue. With no KetThuc test, every lower black tile repeats the end-of-round steps, so the last one in index order wins instead of the first. I plan to guard all of these with KetThuc in Play3Script, Play1Script and Play2Script, so the first thing that ends a round decides what blinks. I prefer this to clearing KTPhim1 in every failure path, because there are many such paths and one guard at each place that ends a round is harder to miss. While I'm here I'll also give DoDaiMin a starting value of int.MaxValue. The checks can only lower it, so a default of 0 never becomes the shortest song length.

For the test, the setup of song 1 in a hard mode, playing the first four rows and taking the two black tiles of row 4, is the same as in the existing Play1 two-tile test. I'll move that into one helper and use it in both tests. The new test runs the rhythm hard mode, taps one tile of the pair, then taps a button in the row that shows WhiteS. It asserts that KetThuc is set at once. It then waits 0.3 seconds and asserts that ButtonBiBlink is still the wrong button. I still need to check that this wait really goes past TGGiuaHaiPhim, or the test won't catch the override.